Package rows in the shop are tagged with one category in UIShop, while UIShopItem checks for a different one. Tapping a package can then miss the package popup path, and refreshes may skip it. Package rows should be recognised the same way everywhere.

Right now `RefreshPackageShopItem` stamps `item.state` with `EShopCategory.PackageEvent`, and `OnRefreshPackage` only refreshes the selected item when its state equals that same value. `UIShopItem`, however, decides whether a row is a package row by comparing `state` against `EShopCategory.Event`, both in `SetRebuy` and in the click handler that opens the package popup. Unless those two enum members happen to share a value, package rows probably fall through into the rebuy and cost logic. The category and goods-type names are being tidied up alongside this: `Gacha` becomes `Character` and `Owl` becomes `Dollar` in `UIShopItem`. So I am moving every package check to a single `EShopCategory.Package` member instead of adding an alias. Aliasing would keep two names for one concept.

In this file both spots must change together: the place that sets the state and the refresh guard. Otherwise `OnRefreshPackage` would stop matching the selected item. Other uses of `PackageEvent` or `Event` across the project still need a search. A test should select a package row, trigger `OnRefreshPackage`, and confirm it re-renders. Tapping the row should still take the package popup branch.